The settings panel that the scene builder creates comes out badly laid out. The panel isn't centred on screen, and the sound and music sliders pile up on each other. Players can't reliably see or drag either slider. The panel should sit in the middle of the screen with the two sliders clearly apart.

In the Scenes builder, the settings popup is made, and then the SoundSlider and MusicSlider are created on it through the Slider helper. Each gets a 200×20 sizeDelta. Nothing gives the panel or either slider a position, so they probably all land wherever the helper leaves them. That means the sliders overlap, and the panel isn't placed over the screen centre. I'll set the panel's transform.position to (640, 360, 0), which is probably the centre of the reference resolution. I'll give the sound slider a localPosition of (0, 40, 0) and the music slider (0, -40, 0), so they sit symmetrically above and below the panel's centre.

I'm using localPosition for the sliders so they move with the panel instead of depending on screen coordinates. I'll put these assignments right beside the existing sizeDelta setup, so each control's layout sits in one place. The sound and music buttons and the Close button are left as they are. Their layout still needs a look, since they may collide with the sliders once those move.

A test should build the scene and assert:
- the panel's position;
- each slider's local offset;
- that the two sliders don't overlap.